The WebApi client code has small bits of clutter that make it harder to read. There is an unused `System.Dynamic` import, and one method calls through an explicit `this._client` while its neighbours use plain `_client`. We want consistent, tidy code with no change in behaviour.

In this client file, the method that builds the "targets" URL with an optional `accountId` query parameter hands the target languages to `this._client.Put(url, targetLanguages, token)`. The other calls in the file, such as `DeleteTranslationMemory`, probably reach the field as plain `_client`, so the `this.` prefix is only noise. The `System.Dynamic` using appears to serve nothing here, since the client works with typed models rather than dynamic objects. Still, I need to confirm that nothing in the file relies on `ExpandoObject` or `dynamic` before I drop the import.

This is part of a wider cleanup. The API client now calls `_client.PostAsync` and `ReadAsAsync` as extension methods instead of through aliased static classes, and the area clients lose redundant local variables. This file only needs the import removed and the call trimmed; the URL building and the `Put` call stay as they are. No new test is needed. A clean build, plus the existing tests confirming the same PUT goes to the same URL, is enough.